The image helpers in this class work correctly, but their local variables and parameters have names that say nothing: bitmap1, num, num2, baseInt, baseInt1, coefficient2, coefficient3, result7, ii, iibounds and tmpImage. There are also a couple of throwaway temporaries that only copy a value into another variable. Anyone reading the cropping, scaling, rotation and resize code has to trace each name back to work out what it holds. I want these names to describe their contents, with the redundant temporaries folded away. Every method must behave exactly as it does now.

The helpers in this class do simple geometry, but the names hide it. In ScaleSize, num2 is the bounds width divided by the padded original width, and num is the same ratio for height. The larger one becomes the scale. In ResizeImageWithAspect, baseInt1 and baseInt are the source image's width and height, coefficient2 and coefficient3 are the width and height ratios, and coefficient is the chosen scale. result7 is the Graphics object, and num counts the retry attempts. Readers have to rebuild all of this in their heads, and the comments only partly help. My goal is readability with no behavioural change at all.

Most of the work is renaming. bitmap1 becomes cropped. tmpImage becomes image. num and num2 become heightRatio and widthRatio, and the pair in ResizeImageWithAspect gets the same names, so the two methods read alike. baseInt1 and baseInt become sourceWidth and sourceHeight. coefficient becomes scale. result7 becomes graphics, and num becomes attempt. In the sibling-painting loop, ii and iibounds become sibling and siblingBounds. ResizeImageWithAspect also takes parameters named Width and Height, which look like properties. I am lowercasing them to width and height. That renames public parameters, so any caller using named arguments would break. I should search the solution for Width: or Height: at call sites before committing to it.

A few temporaries can go entirely. In GetProportionalHeight and GetProportionalWidth, baseInt just holds imageSize.Width before it is turned into a string and parsed. Reading imageSize.Width directly gives the same value. In getOSVersion, osInfo is built, its size field is set, and then it is copied into osVersionInfo. Because OSVERSIONINFOEX is passed by ref to RtlGetVersion, it is presumably a struct, so the copy is by value. Initialising osVersionInfo directly and setting dwOSVersionInfoSize on it gives the same struct.

One edit needs care: the casts. ScaleSize and ResizeImageWithAspect currently cast both operands to float. I am dropping the cast on the divisor. The numerator is still cast to float, so C# promotes the int divisor to float and the division stays floating point with the same result. It would be a mistake to drop both casts, because that would turn it into integer division. I am leaving the float.Parse and int.Parse round-trips alone, along with the Convert.ToInt16 offsets and the retry loop's catch and sleep behaviour. Their quirks are documented in the surrounding comments, and changing them would no longer be a rename.

Edge cases carry over unchanged. A 0x0 bounds size still returns the padded size early. Degrees that do not match a case still fall through to default and return the image unrotated. An OverflowException from Convert.ToInt16 still escapes to the caller. If all five attempts fail, the method still returns null.

Existing tests should pass without edits, which is the main evidence that behaviour is preserved. If coverage is thin, a few tests would pin the arithmetic down. ScaleSize should be checked with padding and with 0x0 bounds. ResizeImageWithAspect should get a 400x200 source into a 200x200 target and assert the drawn offset and size. GetProportionalHeight and GetProportionalWidth should be checked on a non-square size. RotateBitmap should be checked for ±90 and ±270, asserting the swapped dimensions. CropImage should be checked for output size.